The test classes each carry their own copies of small read helpers: finding an object under the UI root, reading a label's text or a sprite's name, and reading an item's count or level. Some classes borrow them from another test class instead. The copies have started to drift. Some files spell out the sprite lookup inline, and the collection tests repeat the game's opening clicks to reach the role screen, which the role tests already do. I want one shared home for these reads and one path to the role screen, so the tests read alike and change in one place.

Today CollectionTests gets Find and Text through a static import of LevelTests and defines its own Count and Level. It also writes Find(...).GetComponent<UISprite>().spriteName out in full in three asserts: the rider preview node, the rider star and the equipment star. RoleTests, StartTests, the pet tests, the VIP tests and the level HUD tests each carry their own versions of the same one-liners. The HUD tests wrap LevelTests' Find and Text. Nothing is broken, but it is a web of copies and cross-borrowing between test classes that have nothing to do with each other. On top of that, CollectionTests.ToRoleScreen opens the game with Session.Start, takes the seven-day reward, advances the model select and closes LevelMap1. RoleTests.ToRoleScreen probably does the same opening, and it is documented as the way from the start to the role screen.

I'll put these reads in one static class in the Tests namespace and give each test file a using static on it. That class holds Find, Text, Sprite, Panel, Count (with an int overload and an ItemID overload) and Level. I'm choosing a static import over a common base class because the test classes share no other state, and the import keeps the call sites exactly as short as they are now. In CollectionTests the LevelTests import has to be replaced, not joined. If it stayed, and LevelTests still exposes Find or Text, the two imports could give ambiguous calls. The local Count and Level go away too, since the shared class provides them. The three inline sprite reads become Sprite(path).

For the role screen, CollectionTests.ToRoleScreen should call RoleTests.ToRoleScreen instead of repeating the clicks. That means making the RoleTests method internal. The wait of 7 and the optional handler send stay in CollectionTests, because they are specific to its callers. I still need to check that the RoleTests route ends in the same state the collection tests expect. The doc comment says the first start's map is closed and today's 500 coins are taken. If RoleTests does anything more after closing the map, the collection asserts could shift.

The other files need the same treatment: drop their local helpers, add the import, and switch the VIP tests' raw GameObject.Find("UI Root/...") calls and the item Level reads over to the shared helpers. Whether LevelTests keeps its own Find and Text, or hands them off too, still needs a look. No new test is needed. The change is pure refactoring, so every existing assert in these classes should pass unchanged, with the same sprite names, counts and levels. That is what pins it down.